When the customer dialog rewrites the X400 property, keeping the archived A6 entry means scanning every entry of the old tag list and comparing string keys one by one. That lookup should be a direct keyed check, so the preservation logic is easier to read and behaves the same.

Today, after building sX400String from the dialog's fields, the code asks oCLI.GetCustomerDialogX400Information for the stored tags in a SortedList. It then loops over every index, converts each key to a string and compares it with CX400Tags.PD_A6. When it matches, it appends a ";" separator if the string is non-empty, followed by "A6=value". The list is a SortedList keyed by tag, so the loop is just a hand-written key lookup.

I'll fold the check into the condition by requiring both a successful fetch and oOldList.Contains(CX400Tags.PD_A6). The value then comes from the indexer. The separator rule and the final SetPropertyValue call stay the same. One subtle difference is that the loop compared key.ToString() results, while Contains uses the list's comparer. This probably only matters if the keys aren't plain strings, which is worth a look. I'll also check whether the loop counter i is still needed elsewhere. A test should cover three cases: A6 is preserved with and without other fields, it is not duplicated, and it is omitted when it is absent from the stored list.